The read-only mode on resource contexts is inverted. After `SetReadonly` is called, `GetAspects` starts throwing `ReadOnlyException`, so nobody can read aspects from a frozen context. Meanwhile `AddAspect` keeps accepting new aspects, so the context is not protected from change at all. A read-only context should stay fully readable and should refuse further modification. This matters because consumers expect a frozen context to be stable and safe to inspect. The same fix is wanted in both ResourceContext and ResourceUsageContext.

Right now `GetAspects` checks the key for null and then checks `IsReadOnly`. If the flag is set, it throws `ReadOnlyException`. `AddAspect` rejects only `Empty`, which is detected here through a null `ResourceName`, and then adds the aspect whatever the flag says. The summary on `SetReadonly` even documents this backwards behaviour. The guard is in the wrong method. Read-only should stop mutation, not reads.

The fix is to move the `IsReadOnly` check out of `GetAspects` and into `AddAspect`. I put it after the `Empty` check, so `Empty` still reports `NotSupportedException`. This keeps the existing exception type and message and needs no new API. The `ReadOnlyException` tag in the XML docs moves from `GetAspects` to `AddAspect`, and the `SetReadonly` summary is rewritten to match. `ResourceUsageContext` has the same inversion and gets the same treatment. Its summary should still say that the internal `RecommendedTimeout` setter ignores the flag, because that is out of scope here.

One edge case remains. The read-only check happens before the dictionary is created on demand, and that creation is not synchronized. An `AddAspect` call running at the same moment as `SetReadonly` can still slip through. The flag only guarantees that calls starting after it is observed are refused. I won't widen this change to fix that race. Callers that relied on `GetAspects` throwing probably don't exist, but the internal places that call `SetReadonly` still need a look to confirm nothing adds aspects after freezing.

Tests should pin down four things. After `SetReadonly`, `GetAspects` returns the aspects that were added earlier, in order. `AddAspect` throws `ReadOnlyException`. `AddAspect` on `Empty` still throws `NotSupportedException`. A null key to `GetAspects` still throws `ArgumentNullException`. All four should be checked for both context types.